The test harness that boots the game against a local update server has a name tied to one test area, Area3Site. It is used far beyond that area: Lua, camera, binder, console, placement, overlay, effects, units, buildings, tips, scenes and start tests all build on it. Reading any of those tests, the name suggests a dependency on the Area 3 resource suite that does not exist. The harness should be named for what it is, a simulated update site, so every suite reads plainly. Its behaviour must not change.

Today every suite that needs a booted game creates an Area3Site and calls Boot; most also add bundles with AddBundle, call Build, and then call the static Area3Site.RunToResources; some also call Area3Site.Persistent to find a downloaded file on disk. Area5Battle.Boot, the BootBattle helpers, Area6Fx.Boot, BootFly and the Boot helpers in the placement and overlay tests all return Area3Site. The class serves as a general update-server fixture, and only its name ties it to Area 3.

I will rename the type to UpdateSite. The other option is a subclass or alias named UpdateSite that keeps the old name alive. That leaves two names for one fixture, and new tests would pick between them arbitrarily. A plain rename keeps a single name. Because it is a type rename, every use has to change in the same step: field declarations in the IDisposable suites, return types of the boot helpers, `using var` and `using (...)` blocks, and the static calls to RunToResources and Persistent. The class definition itself probably lives in a separate helper file that also needs the rename. I still need to check whether any comments or doc strings mention Area3Site by name. The Area3 test class names, such as Area3ResourceTests and Area3SceneTests, stay as they are, since they really are the Area 3 suites.

No new test is needed. The change holds if the project compiles with no remaining reference to the old name and every existing suite passes unchanged. That includes the encrypted-bundle check on the persistent path and the language-bundle selection under a Japanese system language.